The KML background reader is hard to follow because many locals carry meaningless names such as num, flag, xElement, childByName, array, item2, current2, enumerable2 and mapShapeDataFill2. Reading the multi-geometry check, the style application, the ExtendedData balloon logic, the inner-ring parsing, the deferred-style handling and the synchronization loop means working out what each placeholder holds. I want these locals to say what they hold, with no change in behaviour. The same kind of cleanup is needed in the neighbouring map reader and layer sources, so the map code reads the same way throughout.

Right now the reader works but tells the reader almost nothing. IsProcessMultiGeometryRequired counts LineString and Polygon children in a variable called num and returns true once it goes past one. The style-setting loop keeps "a style was supplied" in flag. The point-style code looks up ExtendedData into xElement and attaches a balloon only when that element exists and the style has a BalloonStyle. The polygon parser walks LinearRing children through enumerable2, enumerator2 and current2. The placemark worker unpacks its state into array. SetStyle puts the inline Style in childByName and the styleUrl in xElement. SynchronizationThread loops on a flag that becomes true only when the parser is done and pendingShapesCounter is zero. Each of these reads correctly only after you trace it.

The cause is naming alone. Numeric suffixes such as item2 and mapShapeDataFill2 were probably used to avoid clashes with an item loop variable and a fill variable elsewhere in the same method, and the generic names give no sense of purpose. So the fix is to rename locals to match their roles: lineOrPolygonCount and childNode/childElement for the multi-geometry scan, hasStyle, extendedDataElement, polylineFill, linearRings/linearRingEnumerator/linearRing, placemarkState, isStyleApplied, polygon for the single-ring polygon, inlineStyleElement and styleUrlElement in SetStyle, and allWorkDone for the synchronization loop.

I am deliberately leaving the structure alone. The code invites other cleanups: the manual GetEnumerator/MoveNext loop over rings could be a foreach, the XmlNodeType.Element check after an "as XElement" cast is redundant, the null test on localName can never fail, and flag-style booleans could be inlined. Each of those is a structural edit that needs its own review. Keeping this to renames means the control flow stays the same as before, including the early return when a referenced style is not yet known, and the rule that a missing styleUrl target defers the placemark even when an inline style exists. That keeps the review simple.

Edge cases are about names, not runtime behaviour. Each new name has to avoid shadowing or clashing with something already in scope. In ProcessPlacemark the foreach variable is still item, so the single-ring shape cannot use that name and polygon is safe there. SetStyle already has style and kmlStyleData, so the element locals get element-suffixed names. In the ring loop the outer current stays as it is, and the inner names must not collide with it. I also keep the existing comments, which already explain the deferred-style and wake-up semantics, lined up with the renamed variables.

The same pattern runs through sibling files, so I apply it there too. The record-processing worker unpacks state into obj, which becomes recordState. The WKT-style polygon parser has points2, which becomes lineStringPoints. The layer's bounding-box loops use obj for each item, which becomes item. The cluster code has location2, which becomes resolvedLocation, and the viewport count uses num. Each of those needs the same scope check before renaming.

No new tests are strictly needed, since nothing observable changes. The existing tests are the safety net. They should still show that two or more LineString/Polygon children trigger multi-geometry processing while one does not, that placemarks with an unresolved styleUrl are deferred and finished later, that balloons appear only with both ExtendedData and a BalloonStyle, that polygon inner rings keep their coordinates, and that the synchronization thread still exits only after parsing completes with no pending shapes. If any of these is not covered, a quick regression test on a small KML sample would be worth adding.